Some controls style themselves with the accent-color "dark 2" and "dark 3" brush keys, but our theme dictionary does not define them. Those surfaces fall back to the wrong colors and stay the same when switching between light and dark themes. Both keys should resolve to sensible neutral gray shades that follow the active theme.

ThemeBrushes is a ResourceDictionary. It fills its brushes from a table keyed by BrushKeys, and each entry holds a light hex value and a dark hex value. The table covers text, background, control and tooltip keys, but it has no ThemeAccentColor2Dark2Brush or ThemeAccentColor2Dark3Brush. Anything that looks those up probably gets a default value from elsewhere, one that ignores the theme. The fix is to add both keys to the same table. Writing them as separate theme files or setting them in code would skip the light/dark switch the table already does. For the values I use neutral grays stepped next to the background: #E4E4E4 and #D6D6D6 in light, #3A3A3A and #444444 in dark. Dark3 is meant to stand further from the background than Dark2 in both themes.

The BrushKeys entries need to exist, and that probably happens in another file. The places that consume these keys also still need a look. A test should check that both keys resolve to the expected color in each theme, and that switching themes updates them.